The site's initial page-view and IP counters, and the site id used when deleting from the site list grid, are read by formatting the stored value to text and parsing it back. That breaks or misbehaves whenever the stored value's text form isn't a plain integer, so these numbers should be read directly.

Today `pro.webInitPV` and `pro.webInitIP` come from `Convert.ToInt32(dtWeb.Rows[0][...].ToString())`. The value is turned into a string and then parsed. That round trip depends on the current culture's number format. It also rejects anything whose text isn't a bare integer. If InitPV or InitIP is probably stored as a decimal or numeric column, a value like 12.00 fails to parse, while converting the boxed number directly would just handle it. Passing the object straight to `Convert.ToInt32` uses the value's own `IConvertible` conversion, which avoids the string step entirely.

The same pattern appears in the `gvWebList_RowDeleting` handlers that read `gvWebList.DataKeys[e.RowIndex][0]`, so I'm changing those too. A value outside Int32 range still throws `OverflowException` either way. A DBNull still fails, now with `InvalidCastException` instead of `FormatException`, so callers that catch a specific type need a look. A test should load a row whose InitPV or InitIP is a non-Int32 numeric type and check that the counters come through correctly.